Several test fixtures each repeat the same steps to start the program as a user does: open the main window and answer the registration dialog with demo mode. The evaluation tests also build their database commands and parameters by hand. I want one shared way to start the program and run test SQL, so startup changes happen in one place and the fixtures stay short and consistent.

Right now, Started in EvaluationTests shows frmInfringements inside a DialogCloser that presses btnContinueInDemoMode on frmRegistration, pumps messages, and then takes frmInfringementsTDCS. VehicleTests has the same block, and so does OpenWizard in WizardTests. After that, the evaluation fixture clears Driver_Activity and inserts each PlannedActivity of the week. It does this through GetCommand on cnDB with three AddWithValue calls per row, while the vehicle fixture already uses WizardTests.Exec. I'll split the startup out of OpenWizard into a shared Friend function that only opens the program and returns the form. Simply calling OpenWizard is not right, because it also runs AddRows and FillSites. Those would put the wizard's rows into the catalog that the evaluation and vehicle fixtures prepare for themselves.

For the inserts I'll switch to Exec with placeholders @p0, @p1 and @p2. This depends on Exec binding its extra arguments by position under those names, which I still need to check. The values must stay in column order: Start for StartTime, Minutes for Duration, and Code for Activity. A mix-up there would still insert rows, but with the wrong data. I should also check that Exec passes the date and integer values with the same types that AddWithValue gave them. The tests themselves should keep producing the same infringements for driver 6 at site 2. That shows both the startup, including the demo-mode answer, and the inserted week are unchanged.